The codebase uses many overlapping names for the same unit category. Lengths are passed as UnitType.L, Dist, Distance or HoleLength, and angles as AngleDegrees, Rock or Compass. Nobody can tell which one to pick, and the same quantity (burden, spacing) risks being converted or labelled differently from one screen to the next. We want one consistent vocabulary so every length and every angle displays the same way everywhere.

In this view object, the spacing and burden labels next to the opening point are formatted with UnitType.L. The bearing shown in the progress notification is converted with UnitType.AngleDegrees. Other parts of the project format the very same burden and spacing values as Dist, Distance or HoleLength, so one physical quantity has several spellings. Whether those spellings all map to the same user unit setting is unclear, and that is exactly the problem. I am settling on UnitType.Length for every linear value and UnitType.Angle for the bearing converted here. I am not keeping one of the old aliases: a short, cryptic name like L or a context-specific name like HoleLength invites the next person to add yet another. Compass-style directions elsewhere appear to move to a separate Bearing type, so I keep that choice in mind and do not fold it into Angle blindly.

The other call sites change in the same sweep: burden and stemming summaries, hole info drawing, the other opening-point renderer, and whatever remains. Then the old enum members can go, and the compiler flags any leftover use. A test should check that Length and Angle convert and label values correctly under both metric and imperial settings. It should also check that burden and spacing render identically in each place they appear.